The parameter report builder pads the distance-group A, B and C columns and the reliability limit values to common widths. It tracks those widths in local variables named va, vb, vc and vf. The names don't say what they hold, so a reader has to trace each one back to its loop or comparison before touching the layout code. I'd like these width variables to have names that make their purpose obvious. The report text must stay exactly the same, character for character, so that existing report output and any comparisons against it are unaffected.

The report method builds a text block. In the distance-groups section, a first loop over StochasticModel.GroupsDistancesArray finds the longest A, B and C value after formatting with stdDevF. A second loop writes only the groups that pass its filter, and it right-aligns each value with PadLeft using that maximum before PadRight to 2 * padLeft. The counters are called va, vb and vc, and a comment explains them. Further down, in the internal-reliability part, vf takes the string length of LimitChiSquared, and then grows if either entry of LimitErrorSecondKind is longer. vf is then used as the PadLeft width for both limit rows. None of these names says "width". In a method that is otherwise full of long identifiers, they read like value variables, which they are not.

My goal is readability, not behaviour. I will call the group column widths widthA, widthB and widthC, so each one maps visibly to its column. I will call the reliability one limitWidth, because it is shared by the chi-squared and second-kind-error limits. I'm keeping these as separate locals rather than pulling the max-length logic into a helper. A helper that takes a selector and a format would also work. But the loop calculates three widths at once, and a helper would either walk the array three times or need a tuple return, which is more structure than a naming problem deserves. The existing comment above the first loop stays, reworded to use the new names. It still explains the non-obvious point that the widths cover all groups, including groups that are not printed, so columns line up the same way whatever the filter lets through.

I want to keep the operations unchanged. The strict greater-than comparisons, starting at 0 for the group widths, starting limitWidth at the chi-squared length, and the parameterless ToString calls for the limits all stay as they are. An empty GroupsDistancesArray still gives widths of 0. PadLeft(0) is a no-op, so nothing changes there either. The duplicated ToString(stdDevF) calls inside each if could be cached in a local, and that would be tidier. But it is a separate small refactor, and I'd rather keep this step purely a rename so it can be checked at a glance.

While reading the reliability lines, I notice that the chi-squared row prints LimitChiSquared in both the position and height columns. The second-kind-error row, by contrast, uses indices 0 and 1. That may or may not be intended, depending on whether the chi-squared limit is a single shared value. It needs a look on its own, and I'm not folding any fix for it into a rename.

Nothing outside the method refers to these locals, so no other file needs to change. Because the names are method-local, there is no risk of colliding with fields, and the new names do not shadow anything else in the method as far as I can tell. I should still confirm that by searching the method body for widthA, widthB, widthC and limitWidth before editing.

For verification, the key property is identical output. A test should build a report from a stochastic model containing several distance groups whose A, B and C values format to different lengths. At least one of those groups should be excluded from printing but be the widest in some column. The test should assert that the printed columns are right-aligned to that widest value. It should also set LimitErrorSecondKind values longer than LimitChiSquared and check the padding of both limit rows. Comparing the whole report string against one captured before the rename is the simplest guarantee.